When a vertical UIScrollViewExtend is dragged past either end, it should spring back into range and fire the move callback, the same as the horizontal branch already does. Today it only detects the top overshoot: nothing moves, no callback fires, and the bottom end is never caught.

In the vertical branch of this bounds check, a `_clipOffset.y` above 5 sets `bOut` and builds a target position with y at 0. Nothing is done with that target. There is no `MoveObj` call and no `ActionCall`, so returning true only suppresses the page snap and the content stays stretched past the edge. The bottom check compares `_clipOffset.y > mMaxOffset.y`, but the clip offset grows negative as the content scrolls down. That means the bottom end is at `-mMaxOffset.y`, so the condition should be `_clipOffset.y < -mMaxOffset.y`.

I'll reuse the horizontal pattern rather than add a separate spring. Each overshoot branch calls `MoveObj(this.gameObject, t, Speed)` and then `ActionCall(mMoveDriection)`, so both axes behave the same. The bottom target y stays at `mMaxOffset.y`. I should still check that sign against how `transform.localPosition` relates to the clip offset. A test should drag past each vertical end and assert the spring-back, a single callback, and that no snap happens.